The sales-status filters in the reports and dashboard queries are written inconsistently. Some cast the enum to int, one compares against a bare 1, and some fully qualify DocStatus. The filters should all read the same way and plainly say "completed sales only", so they stay correct and easy to review.

In the GST rows query, the Sales filter casts both sides to int: (int)s.Status == (int)DocStatus.Completed. Elsewhere in the reports controller the same filter uses the fully qualified TelnoMex.Core.Domain.DocStatus.Completed. The dashboard is worse: it compares (int)s.Status == 1, which depends silently on Completed having that numeric value. These all mean the same thing, but the cast hides intent. The query provider should translate a direct enum comparison to the same SQL, so the casts buy nothing. I'll use s.Status == DocStatus.Completed everywhere, which probably needs a using for the domain namespace wherever it isn't already imported.

This is a cleanup and not a behaviour change. The rows returned must be identical, and any existing report or dashboard tests should still pass. While I'm here I'll tidy the other small things in the same spirit. I'll drop the redundant (decimal) casts on Sign, assuming it already returns decimal, and shorten the qualified IEnumerable once the collections namespace is imported. I'll also remove partial from the LineRow record and rename lastSameP and today_mode to clearer names. A test worth pinning down is that draft or cancelled sales stay excluded.